The unit base class no longer fits the reworked item-slot types: vehicle ricochet logic still asks whether a gun sits in the old "special" slot. Callers also want to hit a unit without a bullet, or kill it outright, without spelling out null arguments.

In BaseUnit, a vehicle that survives a hit counts down hitsToNextRicochet only when the gun's item slot is ItemSlots.Special or its id is "tank_gun". Slots are now described by SlotTypeEnum, with SPECIAL_WEAPON for special weapons, so gun.Item.slot probably holds that type now, and the old comparison has to move to it. The behaviour should stay the same: special weapons and the tank gun still drive ricochets, and a null gun still skips the check. I still need to check every other use of the old slot enum.

For the convenience part, I give the short overloads defaults rather than adding more overloads. Hit gets bullet = null, and Die gets gun = null and bullet = null. Die still forwards to the six-argument version and Hit to the seven-argument one, both with no explosion. Die() and Hit(damage, gun) should resolve cleanly to these short overloads. Defaults on virtual methods come from the static type of the call, so any override should repeat them. A test should check that a special-weapon or tank-gun hit on a vehicle decrements the counter while other guns do not, and that Die() kills a unit without an explosion.